The Workbench shows too few screens for most profiles. ServiceTechnician, ServiceAssistant and the default Superuser profile each get an empty module list. Technicians and assistants cannot reach Info, Service or Wi-Fi, technicians also lack hoist updates, and developers have none of their tools. Each profile should list the screens it is meant to have again.

Right now the profile switch gives empty `new List<Type>()` to ServiceTechnician, ServiceAssistant and the default branch. The comment above it still describes what each profile should get. Only the Scale case fills its list. So the menu stays empty for everyone except Scale users. The fix is to fill each list with the controller types. ServiceTechnician gets SIC.InfoController, SIC.ServiceController, SIC.WiFiController and HoistUpdatesController. ServiceAssistant gets the first three. The default branch, which is Superuser access, gets the developer tools: HoistADCDataLogger, TestController, Developer.ScriptController, Developer.CommandController, DeviceManagerController and PTA.PtaController. I also extend the comment to note that Default lists the developer tools.

The comment says the technician has six screens, but I am listing four types. The remaining ones are probably added elsewhere, so I should confirm that before trusting the count. The developer screens share the COM port with Core through the older connection manager. It opens the port on demand and releases it on Connect, so listing them here should not fight over the port. Tests should pin down which types each profile yields, and that Scale stays unchanged.